The in-game debug tools break on two kinds of ordinary input. If an exception's message contains braces, such as "bad {token}", it never shows up correctly in the Console window. Emptying a CFG number field, or typing only part of a number such as "-", throws a FormatException. Exception text should show verbatim, and a half-typed field should keep its current value until it holds a valid number.

The logger's LogException builds "Error: " plus the exception and passes that text to Log as if it were the format string. Any braces in the message are then read as format placeholders, so the exception either fails to log or logs wrongly. The fix is to pass the literal format "{0}" and hand the exception text in as the argument. Escaping braces by hand is the alternative, but it is more fragile. In the CFG window, DrawFloatField and DrawIntField call float.Parse on whatever the text field returns. An empty field or a lone "-" therefore throws. Switching to float.TryParse, and falling back to the incoming value when parsing fails, keeps the field stable while the user is still typing.

I add two tests. The first logs an exception whose message contains braces and asserts that the Console draws it verbatim. The second enters an emptied speed field and a lone "-" in graceFloors and checks that both values stay the same. It also checks that rows further down the window, such as MinFallDist, still draw, that no FormatException is logged, and that a later valid "4" does apply.